Some private identifiers in the Interfere code are misspelled: the backing field for `EraseInterferenceObjects` is "eraseIntereferenceObjects", and a result-buffer loop uses a local named "enumrator". The typos make the code harder to read and search. The spelling should be fixed everywhere with no change in behaviour.

In `InterfereApplication`, the private field is spelled `eraseIntereferenceObjects`, with a stray "e". It starts as true, and only the internal `EraseInterferenceObjects` property reads and writes it. Since the property name is already correct, renaming the field to `eraseInterferenceObjects` changes only the declaration and the getter and setter. Callers go through the property, so they stay the same. I still need to search the project for any other direct use of the old field name, because a missed reference would break the build.

I am fixing the same kind of typo elsewhere in the same pass: the local `enumrator` in the `ResultBufferEnumerator` loop becomes `enumerator`. Both renames are private or local, so nothing outside the assembly sees them, and no public API changes. No new test is needed. A successful build and the existing behaviour checks are enough, with the erase-interference default still true.